The server-session stub, which dispatches incoming BpServerSession calls, sits at the bottom of the interface broker file, mixed in with broker and proxy code. That makes the file hard to maintain and keeps the stub tied to that file's imports. Move the stub out so the broker file contains only broker and proxy code. The stub must keep working exactly as before for every method it handles. References to the Dus diagnostics class in the broker file must still resolve to the Proglibs Dus class without ambiguity.

The file now holds two things. One is the InterfaceBroker and proxy code that builds and uses BpServerSession proxies. The other is BpServerSessionStub, an internal IStub that decodes a module id and a function id from the incoming ByteStream and switches on FunctionID. It handles UnregisterClient, the single and list forms of increment and decrement bitmap persistency, TestBitmapPresence (which writes a bool into a one-byte reply) and GetRecoverySession. It frees the request buffer and allocates a reply. Any other id goes to Dus.Fatal. The stub also keeps a reference count, starting at 1, and checks it with Dus.Assert. It has a private DecreaseReferenceCountLocked that forwards to the connection handler, and nothing in this class appears to call it.

The stub is really a separate concern from the broker. Keeping it here means anyone touching the server-side dispatch has to work inside a file built around proxy marshalling. I want the whole class to live in its own place. I'll move it as a unit and not reshape it: same constructor signature taking key, id, ConnectionHandler, IInterfaceBrokers and the IBpServerSession instance, same internal Instance property, and the same module id lookup via GetModuleId("bpi"). Whatever creates stubs, probably a broker method further up this file, should keep compiling without edits as long as the type name and namespace stay Ixvera.IFace.Bpi.

The Dus references need care. The code left in this file, for example around the listener and buffer handling, probably still calls into Dus. Once the surrounding project changes, a bare "Dus" can probably bind to the namespace Ixvera.Proglibs.Dus and not to the class inside it. I'll add an alias inside the namespace block that maps Dus to Ixvera.Proglibs.Dus.Dus. Placing it inside the namespace, and not at file top level, makes it win over names found through outer using directives. That avoids rewriting every call site to a fully qualified name. The moved stub calls Dus.Fatal and Dus.Assert too, so its new home needs the same alias or an equivalent fix. I still need to check which using directives that file ends up with.

I could also have refactored the switch into a method table or dropped the unused DecreaseReferenceCountLocked while moving it. I'll resist that. The move should be behaviour-neutral so it is easy to review, and cleanup can follow separately. In particular, the per-case order of decoding arguments, freeing data, then calling Instance must stay as it is. The one exception is UnregisterClient, which calls the instance and allocates before freeing.

Beyond the new file for the stub, I need to confirm the project file includes it if the build lists sources explicitly. I also need to check that no second definition of BpServerSessionStub is left anywhere, since duplicate internal types in the same namespace would fail the build. Anything that refers to the stub through its Key, Id or Instance members should keep working unchanged.

For tests, I'd pin down a round trip through the stub for each FunctionID case. The decoded arguments should reach the instance, the reply sizes should match (an empty reply for the void methods, one byte carrying the bool for TestBitmapPresence), and an unknown function id should still hit Dus.Fatal. A reference-count test should start at 1, add, decrease by an amount, and assert on going negative. Simply building the broker file successfully confirms the alias resolves Dus to the class.